Several parts of the program (choosing the report-card template by grade type, the examination records screen, the attendance view, and loading the maturita-substitution code list) refer to named values that the shared constants class does not define. The project therefore does not build. These names need to exist in the constants class with the correct numbers: grade types, examination kinds, attendance display types, and the extra argument passed when reading that code list. The existing callers should then compile and keep their current behaviour, and no stored data should change meaning.

The shared constants class already holds many related numbers, for example TYP_PROSPECHU_INDIVIDUAL and TYP_PROSPECHU_CUDZINEC, the DOCHADZKA_* granularities (including DOCHADZKA_MESIAC at 30 and DOCHADZKA_POLROK at 150), and the TRIEDOSKUPINA_* values. It has nothing under the names that GetTypProspechu and the report-card code use for TypProspechu IDs. I fill those with the IDs they select on: 1, 2, 3, 11, 15 and 18. Examination kinds need an enum whose members line up with Vysetrenie.p_druh: other as 0, psychological as 1, special-pedagogical as 2. I still need to check that the order of DataManag.VysetrenieDruhText matches, because that is where the display text comes from.

For the attendance view, controlDochadzkaDatumPredmet.Typ and the Dochadzka.Typ column expect TYP_HODINA, TYP_TYZDEN, TYP_MESIAC and TYP_POLROK. These are the same quantities as the existing DOCHADZKA_* values, so I alias them to those constants rather than repeat the numbers. If I wrote literals, the two sets could drift apart and rows in Dochadzka would be read under the wrong granularity.

The odd one is the second argument for Tools.ReadPFile when it reads maturita_nahrada.txt. Why it has this name is unclear. ReadPFile reportedly ignores the argument, so I set it to 0 and say so in the comment, rather than invent a meaning for it.

Other files need the same kind of fix. There are slovne-hodnotenie type IDs, a Jazyk IdEnum, and several aliases in the grading helper plus a two-argument PismenkoNaSlovo overload. Tests should pin down three things. Each TypProspechu constant should equal the ID the report-card selection expects. The attendance aliases should equal their DOCHADZKA_* counterparts. The VYSETRENIE_DRUH values should map to the right text. Beyond that, a clean build is the main check.